The category wheel in the game HUD has test coverage for locked categories and for clicking an icon, but nothing checks what happens when a player drags the wheel. A drag of about one icon should leave the wheel snapped onto the next category, and that category should become the current one. The wanted outcome is a test that exercises a real drag on the wheel, confirms it snaps to the neighbouring category, and then still confirms that clicking another icon focuses that category and opens its panel.

The existing test starts the game, checks that the locked category icons match the locked count from PlayerProgress, and then clicks the Trees icon. It asserts that Panels.CurrentCategory becomes Trees and that its panel content is active. That covers the click path only. The scroll behaviour, where a drag ends and the wheel settles on an icon, is never driven, so a regression in the snapping would slip through.

I plan to extend this same test rather than add a separate one, since it already has the game started and the wheel built. I find the wheel through GameObject.Find("GameHud/CategoryScroll") and take its screen point. I begin a drag and move it upward in ten steps of 6 units, running a frame after each so the scroll rect sees a gradual motion instead of a jump. I end the drag at 60 units up, then run for three seconds to let any inertia and snapping finish. The idea is that 60 units is about one icon, so the wheel should land on Trees. This assumes Trees sits next to the starting category in the drag direction and that one icon spans about 60 units. Both of those need checking against the scroll setup.

Since the drag now leaves Trees focused, clicking Trees afterwards would prove nothing. I switch the click target to Cubes and assert that CurrentCategory becomes Cubes and that the Cubes panel content is active. The test name changes to say that it also covers the snap. The test should pin down that the snap moves exactly one category and that a click still works after a drag.